Several internal record types carry read-only properties that get stored and never read. One example is SystemName on the command catalog snapshot in CommandActions. This dead state adds noise and misleads readers about what is actually used. The unused properties should be dropped so each type holds only the data that is consumed.

In the CommandActions type that holds Commands and Bindings, the constructor takes a systemName argument and stores it as If(systemName, String.Empty) in a Friend ReadOnly SystemName property. I intend to treat that property as unused: no caller reads it, and I still need to confirm that with a project-wide search before I delete it. The same pattern of dead properties turns up in other records, such as OwnerSystem, the axis titles, and CommandId/SourceKind, so this is part of a broader cleanup.

I plan to keep the constructor signature as it is, with systemName still accepted but ignored. The other constructors in the cleanup keep their parameters the same way. That means no call site has to change and the edit stays small, at the cost of one parameter that does nothing. Commands and Bindings keep their null-to-empty-array defaults, so behaviour does not change. A build across the project is the real check. Existing tests on BindingCount and the other consumers should still pass, and a compile failure would point to any reader I missed.